In AdvFoundationDimension, the private field behind LengthUnit has an opaque name, `drr`, that says nothing about what it stores. The same pattern runs through the other setting classes. The field should have a name that matches its property, so the settings code is easier to read and debug.

AdvFoundationDimension derives from SettingAlignedDimension and implements IUnitEntity. It keeps its own private string `drr`, which is hidden from the debugger with DebuggerBrowsable(Never). The LengthUnit getter and setter read and write only that field, and both accessors are marked NoInlining. Nothing else about the field carries meaning. Sibling classes such as AdvFoundationSectionDim, the ColumnTableText classes and the base SettingAlignedDimension use equally meaningless names (`drq`, `dun`, `duv`, and so on). I'm renaming all of them to follow their properties, so here the field becomes `lengthUnit`.

I'm choosing a plain rename over switching to an auto-property. That way the NoInlining attributes, the debugger-hidden field and the current behaviour all stay exactly as they are. The field is still null until a unit is assigned. The base class also declares a private `lengthUnit`, but private fields don't clash across classes, so the derived class still hides the base LengthUnit the same way it did before. This is only a rename, so behaviour doesn't change. A test only needs to confirm that LengthUnit round-trips a value and starts out null.